The test for the municipal enrolment import checks only a few fields of the generated candidaturas. That leaves the rest of the mapped data and the import log unverified. We want it to also confirm the student's postal code, the guardian's name and relationship, and the year's description text. It should also check the exact log lines the importer writes when candidaturas are updated, so regressions in these mappings are caught.

Right now the test picks "Rui Silva" from `importador.MatriculasGeradas()` and checks only the `PKAluno` and `Processo` tuple. On his single line it checks `Ano`, `CodigoCurso`, `CodigoEscola` and `Agrupamento`. For "Eva Silva" it checks that both identifiers are zero. Fields such as `CodigoPostalAluno`, `NomeEncEduc`, `ParentescoEncEdu` and `AnoDescricao` are populated by the importer but never asserted. `importador.Log` is never looked at either, so a broken mapping or a changed log message would go unnoticed.

I'll widen the existing tuple assertions instead of adding separate ones. That keeps the test's style and gives one clear failure per record. Rui should carry "4700-012", "Ana Silva" and parentesco 2. His line's description should be "1.º Ano, Ensino Básico" alongside year 5. The log should be exactly an empty line, then "Candidaturas que foram atualizadas.", then "NIF: 123456789 // Aluno: Rui Silva ". The trailing space is part of the message, so the comparison must be exact. These values probably need checking against the fixture data the test already loads.